The order hint drawn next to the cursor can throw, or show inconsistent text, when the order parameters are replaced or cleared while a frame is being drawn. The parameters are produced by the tick handler and may change between the null check and the read of the symbol and quantity. The hint should draw reliably from one consistent set of parameters, or not draw at all.

Right now the drawing code reads the placeOrderParameters field several times. It reads it once for the null check and once for the Symbol null check. It reads it again for Symbol.FormatQuantity, Quantity and Symbol.SymbolType. The comment says these parameters come from TickAsync, which probably runs apart from rendering. So the field can be set to null, or to a new object, between those reads. Then the guarded check passes but a later dereference fails, or the quantity is formatted against a symbol from a different parameters object.

The fix is to read the field once into a local PlaceOrderRequestParameters and then check and use only that local. This costs nothing and needs no lock. I don't want a lock that TickAsync would have to take too. The checks themselves stay the same: num is not NaN, the order type is not null, the parameters are not null, and the symbol is not null. The text layout stays the same. One point still needs a look: whether Symbol on the parameters object can itself change after it is created. If it can, Symbol should also be read into a local. A test would swap or null the field while drawing and check that no exception is thrown and the text matches a single parameters object.